When a ranged weapon's projectile carries an explosion that deals percent-based damage, that splash appears more than once on the item card in the unit editor. The card should list the percent splash exactly once so players can read a weapon's real damage without guessing.

Hovering an item cell draws the hidden stats for the weapon, and those stats probably include whatever spawns from RangeWeapon.objectToSpawn. An Explosion on that spawned object with a percentDamage set seems to be reported by more than one path. It may be picked up once while walking the projectile and again while walking the explosion itself, so the same "25%" shows up twice. I want to remove the duplicate where the stats are gathered, not hide it by filtering drawn text afterwards. Filtering would also drop a real second value that happened to read the same. Any other percent source on the same weapon probably still needs a look to check it isn't listed twice too.

The test should rebuild the real flow: Host.Load, UnitEditorScene.Build, and a bow whose objectToSpawn gets an Explosion with percentDamage 0.25. It then puts the bow in itemCell, points at the cell, and asserts that GUI.Drawn holds exactly one entry containing "25%". Asserting a single match rather than any match is what pins down the duplication.